The stock-selection result table has three problems. When several results belong to the default stock pool, they end up in reverse order at the top instead of keeping the order they arrived in. The table can be used before any data has been bound, with nothing to add to. Deleting stocks in the background can break if the list is rebuilt while the delete is running. All three should behave predictably.

When the refresh loop walks resultlist, every result whose model_id is "Default" is relabelled "股票池" and inserted at index 0 of DataSource. Each one pushes the previous one down, so the default-pool entries come out reversed. I'll count the default entries with a local counter and insert each at the current count. That keeps them grouped at the top in arrival order without touching how other models are appended. The constructor never gives DataSourceProperty a value, so code that reads DataSource before anything binds probably sees null. I'll set an empty ObservableCollection through SetCurrentValue rather than a plain assignment, so a later binding still wins.

The delete path passes the live DataSource to a worker thread and walks it with foreach. The comment claims isRefresh holds off timer refreshes, but a rebuild on the UI thread can still change the collection mid-enumeration. That throws or skips items. Snapshotting with ToList() before the thread starts removes the sharing. The worker still needs a check that nothing else assumes it sees live updates. Tests should pin the default-pool order with two or more defaults, a non-null DataSource on a fresh table, and a delete running while the list is rebuilt.